Screen prompts set up with SetConsole can be pressed with their bound input action, but only while the prompt's button is visible. If the button is hidden or inactive, pressing the bound key or pad button does nothing, because the button's input indicator does not run then. Some screens hide a prompt's button but still expect its shortcut to work. The prompt's action should run whenever its bound input is triggered, whether the button is visible or hidden. The existing cleanup should still fully unhook prompts when they are removed.

Today, when SetConsole gets an onTouch callback, it clears the target Button's onClick listeners and adds onTouch. It also registers a remove callback that clears those listeners again. Input-action presses reach onTouch only through the button's indicator, and that indicator is a component on the button, so it probably stops running when the button's GameObject is inactive. While the prompt is hidden, the press is therefore lost, even though the indicator still holds a reference to the input action.

The simplest fix keeps the existing click path unchanged and adds a fallback for the hidden case only. For each prompt that has an indicator, I store a small closure in a new list. The closure checks whether the button still exists and whether button.IsActive() is false. It also checks that the indicator's inputAction and its action are non-null and that action.triggered is true. When all of that holds, it calls onTouch. An Update method on this manager runs every closure each frame. I iterate over a snapshot taken with ToArray, because an onTouch call can tear down the prompts and clear the list partway through. I also considered keeping the indicator alive on a separate always-active object, but that would change the prompt hierarchy. Polling here is local to this class.

The IsActive() guard matters most, because without it a visible button would fire twice: once through its indicator and once through Update. The null checks cover a button destroyed before cleanup and an indicator with no action bound. Prompts without an indicator get no closure at all. The method that runs the remove callbacks and destroys the consoles must also clear the new list, so closures do not outlive their prompts. Tests should confirm three things. Triggering the action on a hidden prompt calls onTouch exactly once. Triggering it on a visible prompt calls onTouch only through the button. After the cleanup method runs, triggering the action does nothing.